Across the UI and gameplay scripts, the code fetches components it already has typed references to. The star fill in Score, button listeners, slider setup and the camera cast all do an extra lookup or a pointless cast. This adds per-call overhead and noise. The same behaviour should come from direct use of the existing references.

In Score, the star methods InvokeAddScore, InvokeAddScore2 and InvokeAddScore3 set fillAmount by calling GetComponent<Image>() on each element of OneStarImage, TwoStarImage and ThreeStarImage. The call would compile on a GameObject or any Component, but if those elements are already typed as Image, the call just returns the component we already hold. That is a wasted lookup on every invocation, and these methods are likely called repeatedly while the fill animates. The fix is to write fillAmount on the element directly. The formulas stay exactly as they are, including the 0.33/0.66 offsets and the 3.33 multiplier.

Other files have the same pattern and get the same cleanup. Button items in AllLevel call onClick directly. The Slider fields in SettingPanel get their values set directly. The redundant (Camera) cast goes away in CameraFollow. I still need to check that the arrays really are declared as Image, since a GameObject or Transform type would not compile. Any test should confirm that the star fill values match the previous ones for a given currentPrecent.